Once the two-second timer first runs out, the cell grid advances a generation on every frame instead of once every two seconds, so the simulation races ahead. Each generation should take two seconds of play, and the demo printout should show one snapshot per generation.

Today CellGrid calls CheckGrid and UpdateGrid when the timer passes its limit, but it never sets timer back to zero. Every later frame therefore also counts as a generation. The driver program was written around that behaviour. It prints frame 1000 and then every frame from 1010 to 1012, on the assumption that each frame is one step. Once the timer resets after each update, those frames would mostly show the same state. I am also making gridInitialised trip on the gridLength corner rather than gridLength-1, since the seeding indices probably run up to gridLength.

The driver's loop should run to 1363 and print at frame 1000 and then at every 121st frame after it. At 1/60 per frame the timer probably needs 121 frames, not 120, to get past 2 s, because the check is strict and small float errors add up. The test should pin this down. The seeded row must hold for 110 frames and become the plane by frame 121. It must still be that plane 119 frames later and change only two frames after that.